Several bugs affect auto-event photos. A photo queued with no look targets, only a pawn, throws when dev mode logs the target, and otherwise throws when the target is picked. When no map is found, the photo attempt leaves screenshot mode switched on. A colony photo pans the camera, so the next frame's shot does not yet show the chosen spot. A photo that is still pending when the game is saved may not fire after loading. Each of these should instead produce the expected photo or leave the game unchanged.

In the event-photo queuing path, lookTargets is dereferenced in two places: the dev-mode Log.Message call and the line target = lookTargets.TryGetPrimaryTarget().Pawn. A caller can pass null look targets and rely on targetPawn as the fallback, and the comment already says targetPawn is used when no pawn is under the look target. Both of those calls throw. I'll use null-conditional access in both places. A null target then falls through to targetPawn, and the log prints an empty target instead of crashing. The same method sets Find.ScreenshotModeHandler.Active = true before it resolves targetMap. When targetMap is null it returns false and leaves screenshot mode on. I'll switch the mode back off before that early return.

For the colony photo, CameraJumper.TryJump uses MovementMode.Pan, so the camera is still moving when the next frame takes the shot. Cut moves it there immediately. After that the zoom and the screenshot mode apply to the right view. I prefer this to delaying the shot by a few frames, which would tie the timing to pan speed.

pendingAutoEventPhotoFrame is saved as a Time.frameCount value. Frame counts restart each session, so a value loaded from an old save can sit far ahead of the current frame and the photo does not come due until the frame count catches up. On LoadingVars I'll clamp it with Math.Min to the current frameCount so the photo fires right away. This doesn't change saves that have nothing pending, provided the stored 0 is already read as "not pending".

Tests should queue an event with null look targets and a pawn while dev mode is on. The photo's desc should contain that pawn's label. A colony photo should record a Cut camera mode. The lava crater landmark label key and the Count title check are being fixed in another file, and each gets its own test in the test file.